When the notes reader rejects a file, its error message quotes up to ten problems. That ten is a literal kept in step with the vocabulary's MaxProblems by hand, so the two can drift apart. The notes reader should always quote exactly as many problems as the vocabulary reader allows, with the "and N more" tail matching.

Today NotesSourceReader builds its error detail from problemas.Take(10). It appends " (and N more)" only when problemas.Count is greater than 10, with N being Count minus 10. A comment admits this 10 mirrors the vocabulary's MaxProblems and is kept in step by hand. If someone changes TermsSourceReader.MaxProblems, notes errors would quietly quote a different number of problems than vocabulary errors. HistorySourceReader has the same hard-coded 10 and needs the same fix, so all three readers agree.

I'll read TermsSourceReader.MaxProblems directly in all three places: the Take, the comparison and the subtraction. That beats a second local constant, which would just move the hand-syncing. MaxProblems has to be reachable from these classes, so I'll check its visibility. The strict greater-than stays as is, so exactly MaxProblems problems gives no tail. A test should pin three counts: MaxProblems, MaxProblems+1 (tail reads "and 1 more") and fewer.